In the deployment rule-evaluation loop, the loop variable over `rules` is named `num`. It is not a number. It is the rule expression, which gets passed to `RuleEvaluator.EvaluateRule`, searched with `Contains`, and put into log lines and `ExStatus.Description` text. The name misleads anyone reading or debugging the eligibility logic, who may expect a numeric index or count. Please rename it to match what it holds. Behavior must stay exactly the same: the same evaluations, the same reason codes, the same return values, and character-for-character the same log and status messages.

The method walks `rules` with `foreach (var num in rules)`. Each element goes to `RuleEvaluator.EvaluateRule(num, properties, out var result)`. It is concatenated into trace and execution-log messages and formatted with `string.Format`. It is probed with `num.Contains("Property")`, `Contains("DevicePowerLevel")`, `Contains("PhysicalMemory")`, `Contains("AvailPhysMem")` and `Contains("SystemDriveFreeDiskSpace")` to pick an `ExReasonCode`. It is also interpolated into `ExStatus.Description`. The `Contains(string)` calls and the concatenation suggest it is a string, probably the textual rule expression. In no use is it a number. The name `num` is simply wrong, and that matters most here because this block decides which eligibility reason code a failed deployment gets reported with.

The cause is only naming. There is no logic fault to fix. I'm renaming the loop variable to `rule`, which matches the collection name `rules` and the vocabulary already in the messages ("Failed to evaluate rule", "Rule: {2}"). I considered `ruleText` or `expression`. They say more about the type but read worse next to `EvaluateRule(rule, ...)`. Since the collection is already `rules`, the singular is the natural choice.

I'm changing the identifier only, not the string literals around it. The message "BATTRY" has a typo, and "isReqirementEvaluation" is misspelled too. Fixing either is tempting, but the first changes output text that someone may match on, and the second is a name declared outside this loop. Both belong to a separate change so this one stays purely mechanical. The error return `(2147500037U, 0U, false)`, the `UpdateIsInstalled(false)` call, and the `SealTimestamp` calls stay as they are.

Edge cases mostly concern the rename itself. I need to make sure `rule` doesn't clash with another local or parameter in the enclosing method. A clash would be a compile error rather than a silent change, but I should check. Every occurrence inside the loop body has to change together, including the ones inside interpolated strings, where a missed `{num}` would simply fail to compile once `num` no longer exists. Because interpolation and `string.Format` render the value identically whatever the variable is called, the messages keep exactly the same text.

Nothing else should need to change. The variable is local to the loop and cannot be referenced from other files. The part of the loop after `SealTimestamp()` continues past this excerpt. I need to read to the end of the loop and rename any later use of `num` there too, or the build breaks.

For tests, the point is that behavior is unchanged. A test should feed rules containing each keyword ("Property", "DevicePowerLevel", "PhysicalMemory" or "AvailPhysMem", "SystemDriveFreeDiskSpace", and one matching none) with `result` false during a requirement evaluation. It should assert the resulting `ExStatus.ReasonCode` and that `ExStatus.Description` contains the rule text. A second case should make `EvaluateRule` return false and check the returned tuple and the "Failed to evaluate rule" description. If such tests already exist, passing them unchanged is enough confirmation.